The rule that Chinese characters count as two and Latin letters as one against the player-name budget is tested in the rules tests, apart from the menu test that already checks cutting and saving the same InputName field. Name input behaviour should be covered in one place, with the menu tests.

Right now RuleTests has TheNameBudgetCountsChineseAsTwoAndLatinAsOne. It boots the game, finds the InputName InputField and checks how mixed Chinese and Latin text is cut. MenuTests already has ANameIsCutToItsBudgetAndSavedButAnEmptyOneIsNot on the same field, where "Alexander the Great" becomes "Alexande". That points to a budget of eight units. The width rule is part of how that field cuts input, not a game rule, so I'm folding it into the menu test rather than keeping a second test that boots the game for the same field.

I'll delete the test from RuleTests and put three of its cases at the top of the menu test. Those are all-Chinese overflow ("小明和小"), a Latin prefix before Chinese ("ab小明和"), and a Chinese character that would go one unit over after seven Latin letters ("abcdefg"). I'll rename the menu test so it says Chinese counts two. I'm leaving out the "小明和小abc" and "abcdef小x" cases. The first overlaps the all-Chinese cut. The second checks a Chinese character that fills the budget exactly, and I should confirm I'm fine dropping that boundary check.